When the game spawns the player pawn, the player controller gets created and possesses the pawn in a single step, so anything set up during possession (such as the HUD) cannot find the player controller through GameInfo yet. The controller should be registered as the player controller before it possesses the pawn.

Right now `CreateControllerAndPosse` builds a GameObject named after the controller type, adds the component, sets its rotation, calls `Posse(pawn)`, and registers AI controllers with GameInfo. GameInfo assigns `PlayerController` only from its return value. So during `Posse`, `GameInfo.PlayerController` is still null for the very first spawn. Whatever possession triggers, probably the HUD setup, sees no player controller.

I'll split construction out into its own static `CreateController` and have `CreateControllerAndPosse` call it, so AI spawning keeps its current behaviour, registration included. GameInfo will then create the controller, store it in `PlayerController`, and call `Posse` in one shared path, which also replaces the old else branch. A test should build a level in code and check that the HUD's player controller lookup succeeds on the first spawn.